The cuDNN bindings in Quasar.DNN no longer build. The engine, compiler and core libraries have renamed the enum members these bindings use: scalar types, matrix element type ids, engine properties, pointer types, pinning targets and QValue type tags. The bindings must compile again and keep the same behaviour.

Separately, calling any DNN function on a machine without a CUDA device, or where cuDNN failed to start, fails with a bare null dereference. Users should get a plain Quasar error saying cuDNN is not available because no CUDA device was found.

Today this file names enum members that the surrounding libraries have renamed. Examples are ScalarTypes.Float and HalfFloat, and MatrixElemTypeId.Short, Long, Int, Byte, HalfFloat and Float. On the engine side there are EngineProperties.SupportedPlatforms, CudaDevice and CudaContext, PlatformTargets.CUDA, PointerTypes.Cuda and PinningTargets.Cuda. On the value side there are QValue.Types.Matrix, String, Scalar and Object. The engine's QueryProperty switch now answers to SupportedPlatformTargets, CUDAContext (the CUDA object for the n-th device) and CUDAContextHandle (the CUcontext of that device's first unit). Its pin routing now tests PinningTargets.SingleCUDA. So the file has to follow those names, or it fails to build and asks for properties the engine never answers.

Most of this is a one-to-one rename, and I want to keep it that way. The data-type switches keep their current results. Single maps to cudnnDataType.Float, Half to Half, and Double to Double. For matrices, Int16 maps to Int8, Int64 to UInt8 and Int32 to Int32, because that is what Short, Long and Int did before. I am not changing those pairings here. The old Byte id becomes UInt8 in CheckMatrixArgAnyDim, and the comment there still holds: it passes the check but falls through to the Float default in GetCudnnDataTypeForMatrix. Every PinObject call in the convolution, bias, transform, pooling and activation paths switches to PinningTargets.SingleCUDA. GetStream and the device-variable helper read PointerTypes.CUDADevicePointer.

A few renames are less mechanical and need care. CudaDevice becomes CUDAContext because that property now returns the CUDA object. The per-stream lookup in the loop becomes CUDAContextHandle with index i, which yields the CUcontext. The stream count was read from NumStreams and now reads CUDANumContexts. The current-stream query in the context selector moves from CurrentStream to GPUPreference. I should check what that property returns in the engine, so that the modulo over the contexts still picks the intended stream. The cuDNN version query in the version function gets the same SupportedPlatformTargets and NVidia_CUDA checks as the init path. It keeps returning 0.0 when CUDA is absent.

The null-context problem comes from run. It returns early when the reported platform targets lack NVidia_CUDA, or fails to start cuDNN, and in both cases it leaves _contexts null. The selector then copies _contexts into localContexts and immediately reads localContexts[0].engine, which throws NullReferenceException. I could make run install a dummy context, but then every function would need its own guard. A single check at the selector, which every exported function goes through, is smaller. On a null array it calls CoreLibrary.error with the function name and "cuDNN is not available: no CUDA device was found!". I am assuming CoreLibrary.error throws, like the other error paths. That needs a quick look, because if it returns, the next line still dereferences null.

Beyond this file, the other modules calling ParseDims, Optimize and the QTypeInfo flag names are being updated alongside. Anything else that still uses the old member names will fail to compile, and the build will point them out. I should also check that the ClassVisibleAttribute lookup in CheckObject still works with QVT_UNTYPEDOBJECT as the tag for objects.

Tests should cover three things. First, the bindings compile against the renamed enums. Second, on a CUDA machine a float convolution or activation round-trip gives the same results as before. Third, on a machine with no CUDA device, calling any DNN function raises the new message with the function name prefixed, not a NullReferenceException. The version query should still return 0 there. A matrix-type check test should confirm that UInt8 matrices are still accepted.